Playing a level a second time shows its goals more than once. After losing, the level's selection popup and the lose screen of the next attempt should each list the level's goal exactly once. After winning, the goal panel of the replay should also list it once. Repeated goal entries confuse players about what they must do, so replays must look the same as a first play.

The goal displays are probably filled with instantiated entries (Colors(Clone), Score(Clone)) each time a session or popup shows them, and older entries are probably never cleared. A first play looks right; the duplicates only appear on a replay in the same run. Related state that outlives a session also needs a look. ScoreBar.Update reads SessionAssistant.main, so it needs an early return when there is no session. AlchemistWinAwardPopup multiplies the seed count on every run, so it should remember which buildingInventory it has already multiplied and skip a repeat run for that same inventory. Clearing the entries where they are built is better than guarding each screen separately.

The tests extend the existing lose and win cases so that they play the same level again. After the loss, I capture the popup's Targets, start play, and force a second loss by setting movesCount to 0 and calling GetMovementID, then close NoMoreMoves. After the win, I replay and read Field/Targets. Each check flattens the hierarchy, splits on '|', and uses Assert.Single on the clone name, which requires exactly one goal entry.